Unit passwords read from the database for a scheduled download are not decoded with the same key that the other parts of the suite use. Each component passes its own key string to the shared password encode/decode helpers, so the user name and password handed to a unit for a download may not match what was stored. Both download modes, by shop and by group, need to recover unit passwords exactly as the rest of the suite encodes them, so that downloads log in to units reliably.

When this code builds the unit list for a download, it skips external units (where `Externo` is true). For every other unit it creates a `UnitData` from the stored user, default IP, unit name and shop name. The password comes from `LogMessages.Miscellaneous.DecodePassword` with a key string written inline. It does this in two branches. In shop mode every unit gets the name of the scheduled shop. In group mode each row's `IdTienda` picks the shop name. Across the project, the same decode is written with several different key literals, and the interface encodes the password it sends to units with yet another. Nothing makes these agree, so a value encoded in one place can decode to something else here.

I am changing the key in both branches of this file to the one key the rest of the suite now uses. The same key goes into the service's `DecodePassword` calls, the unit-check screens, the class-level key constant, and the `EncodePassword` call in the interface. I am not reworking the helper or how the key is supplied. A smaller change keeps every call site aligned without touching how credentials flow through `UnitData`. I must still check whether passwords already stored under the earlier key need re-saving or migrating. If they do, that is probably a separate step.

A test should add a shop with units that have a known password, such as "secret". It should then build the download unit list in both shop mode and group mode. For each non-external unit it should check that the password returned equals the original. It should also check that external units are still left out. It would help to check that encoding and then decoding with the shared helpers gives back the same password.